The Quick start guide reached from Menu and search filters, which is the screen-reader version of the tutorial, shows its heading and then straight away the Fernway Cash Locator text. The first onboarding illustration, ob0.png, should sit between them. The tutorial should look the same as the designed one, with its picture, and Skip should still end on the map.

Right now the host-run screen text for the Quick start guide has "== Quick start guide" directly followed by "The Fernway Cash Locator". So either the accessible tutorial page never places its first image, or the Android host rendering leaves images out of the screen dump. The list test also needs to see the details arrow images (details_up_arrow.png and details_down_arrow.png) as the results list expands and collapses. That makes me think the wider fix is for images to be written into screen output as a marked line like "<ob0.png>", with the accessible tutorial placing ob0.png before its text. I still need to check which of the two it is.

The test should pin down the order: the heading, then the image line, then the text. A loose check that the image appears somewhere is not enough. The rest stays as it is: tapping Skip still lands on "== MapPage". I also want to make sure that image lines do not break text matches in other tests that assume one text line comes straight after another.